The GL voucher code carries redundant calls, such as a second `.ToString()` on a value that is already a string when reading the `CA_ISNEGATIVE` flag from the chart-of-accounts row. This adds noise for readers. Tidy these spots without changing what the voucher save logic computes or returns.

In the save routine, `_isnegative` is read from the first row of the `GL_CHARTOFACC` default view as `["CA_ISNEGATIVE"].ToString().ToString()`. The second call is on a string, so it returns the same string and does nothing. Dropping it keeps the value and behaviour identical. A null column value still becomes an empty string through the first call, and an empty view still fails at the index, just as it does now. The neighbouring `_nature` read already uses a single call, so this brings the two into line.

The same kind of cleanup runs through the GL module. There are doubled `ToString` calls on company, year and period values, casts of a `DataSet` variable back to `DataSet`, and `(int)` casts around sums that are probably already int. Most sites are mechanical. For the `height` arithmetic I still need to confirm that `height` is an int. Nothing here needs a new test. A rebuild plus the existing voucher save path producing the same `_isnegative` comparison is enough.